In the versus main menu, choosing a match slot and pressing Play can start the wrong game. If another match was made current earlier, for example one whose hole is on a course that still needs downloading, Play goes on acting on that earlier match instead of the one just picked. The player should get the hole of the match they actually selected, as a replay of the opponent's turn when that is their turn, with no download when that hole is built in. This needs a regression test that reproduces the stale-selection case.

When OnPlayGameSelected runs and the turn-based match manager has data for _selectedSlot, VersusMainMenu disables inputs and calls RetrieveNextLevelInfo with that slot. It never tells the manager which match is now current. OnSlotSelected only records the slot in the menu, so whatever match was selected before, say one on course 2 that needs a download, stays as Manager.CurrentTurnBasedMatch. Later steps that read the current match then start the wrong hole or begin a download that was never asked for. The fix is to call SelectMatch(_selectedSlot) on the manager right after DisableInputs, before the level info is worked out. That way the slot the player picked is what the rest of the flow sees. Doing it here keeps it next to the HasMatchData check, so we only select a match whose data we actually have. I could try to change every downstream consumer to take the slot explicitly, but that touches much more code, and the manager already has a notion of the current match that those consumers rely on.

For the test I need a realistic setup. A helper has player A issue a friendly challenge on a given level. Player B lists matches, joins, waits for MyTurn, and sends turn data with a LevelReplay for that level. The helper then waits until no network request for the match is pending. I build two such matches, one on level 20 and one on level 1, list matches as A, and select the level-20 one to imitate the earlier choice. Then I build the menu from its scene objects, adding a FacebookLoginButton component to its Facebook button, because the menu probably expects one there.

The test selects the level-1 slot and presses Play, then checks three things: the current match id is the level-1 match, the current level number is 1, and the game mode is Replay, since it is A's turn to replay B's hole.